Raising property change notifications from a thread with no dispatcher fails when no WPF application is running, as in unit tests or non-WPF hosts. Notifications should still reach subscribers in that situation, so view models can be used and tested outside a running application.

Right now NotifyPropertyChanged checks whether the current thread owns a dispatcher via Dispatcher.FromThread(Thread.CurrentThread). If it does, it raises PropertyChanged synchronously. Otherwise it goes to the other branch, which probably hands the call to the application's dispatcher through Application.Current. When no Application exists, as in a test runner or a console or service host, Application.Current is null. That branch then probably throws or never raises the event, so subscribers see nothing.

The simplest fix is to widen the synchronous condition so it also applies when Application.Current is null. With no application dispatcher to hand off to, raising the event on the calling thread is the only sensible choice. Creating a dispatcher for a worker thread would be heavier and would change threading behaviour for real apps, so I'll avoid it. The branch comment needs rewording, since the call is no longer synchronous only because the thread owns a dispatcher. A test should raise a notification from a thread with no dispatcher and no Application, and check that the handler gets the right property name.